The standard controls project does not build cleanly. This radio-group control file imports namespaces the project no longer resolves, and its field type is written with a partial namespace path. It should compile without changing behaviour, so the GUI base controls and their tests can build and run again.

This file imports PrireLin.Components.GUI.XceedControls and its MaskedEdit sub-namespace. Nothing I touch in the file appears to need them, and they are probably not resolvable in this build, so each using is a compile error. Neighbouring control files have the same kind of stale imports (CoDIA, TestGUIValues, GUIAccess.General), so this is part of a wider cleanup, not a one-off. I remove the two imports rather than add a reference just to satisfy them.

The radioGroupValue field is typed as Components.GUI.NativeControls.RadioButtonGroup. Inside PrireLin.Frameworks.GUIBase.StandardControls, that partial name is resolved by walking the enclosing namespaces. It probably binds to, or is made ambiguous by, something named Components closer in. Writing the full PrireLin path removes that dependence.

I still need to check that nothing else in the file uses a type from the removed namespaces. The test is that the project compiles, and that the control still creates its radio group as before.